In the form designer, deleting a tab page (or the whole tab control) and then undoing does not restore things properly. The page does not go back into the tab strip at its old position, and the page that was showing before the delete is not shown again. Undo should bring every page back in its original order, with the previously shown page selected, and this should hold across repeated undo and redo.

Today the remove command fires the before-remove event and, unless vetoed, gets the handlers' bind data and removes the item. Undo calls addItem with parent and `para`, but nothing ever fills `para` for a tab page. On the re-parent side, `setComponentParent` does not change an XtraTabControl parent at all. So a page cannot return to its strip, let alone to its old slot. I'll have `setComponentParent` insert a page into the control's `TabPages` at the index passed as `para`, and at the end when `para` is null. Then, in the command's execute, when the parent is an XtraTabControl, I'll record the page's index in `TabPages` and whether it was the `SelectedTabPage`. Both have to be captured before `removeItem` runs, because after that the page is no longer in the collection. On undo, I re-select the page after `addItem` and before the unexecute handlers run.

Reusing `para` avoids a second channel for the index. Redo runs execute again, which recaptures both the index and the selection, so repeated cycles stay consistent. Inserting into `TabPages` rather than adding to `Controls` matters because the tab control manages its pages through that collection. The test should cover deleting both the whole tabs and a single page, each twice with redo in between. After the first undo in each cycle it should check the page order, that the first page is shown, that the label on it is still parented to it, and that the item count is right.